OutFactoryDate on this entity can only be read, so code outside the class cannot record or correct when an item left the factory. LINQ to SQL loads it from the database, but new instances keep it null. It should be assignable, including back to null.

Right now OutFactoryDate has only a getter over _OutFactoryDate. The Column attribute names that field as Storage, so LINQ to SQL writes straight into the field when it loads a row. That is the only way the value ever changes, which means a new object can never carry a date. The doc comment describes this read-only design, so it has to be reworded once the property can be set.

I am adding a setter that compares the old and new nullable values and writes the field only when they differ. The comparison treats a change in HasValue as a modification, and it compares the DateTime values only when both sides have one. So null to null and equal dates leave the field alone, while null to a date, a date to null, or one date to another all assign. The Storage mapping stays, so loading still bypasses the setter.

I still need to check whether the other properties in this class raise change notifications before assigning. If they do, this setter should probably match them so SubmitChanges persists the edit. Tests should cover a few cases: assigning a date on a new instance reads back, assigning null clears it, and assigning the current value is a no-op. A saved change should also round-trip to the database.